The joint dialog has several related faults. Choosing a type in the combo on the assemblies tab does nothing useful, because the type action only reads the cutting-tab combo. The end-nodes check box is enabled in exactly the opposite case to the one intended. A cleared class combo can index the class list with −1. Writing a reversed cut also overwrites the caller's cut value. The axis combo stores its position as ORIENT instead of the actual orientation key. Each of these leaves wrong or inconsistent joint data, and all of them should behave as intended.

Today typCb_SelectedIndexChanged handles both typCb and typCb1 and calls action0("typ"). The summary comment already admits that action0 reads typCb only. So a change on typCb1 runs the action against whatever typCb still holds. The fix that needs no change to action0 is to copy typCb1's index into typCb and return. Setting typCb.SelectedIndex raises the same handler with typCb as the sender, and that call runs action0 once. The early return stops a second run. If the index does not actually change, no event fires, which is fine, because typCb already matches. The refresh code sets typCb1 through selectDataItemKey. That will probably fire the handler during a refresh and push the value into typCb. I need to check that typCb is set to the same key there, so this does not cause a spurious action0.

The lnodesChk expression enables the box when lnodesAllowed is false. The comment beside it says the same, but the stated intent is that the option is available only when end nodes are allowed. Dropping the negation fixes the logic, and the comment has to say "true" as well. The ternary stays redundant, but I'll keep the change small.

In the class lookup the guard is only allCuts.Length > index. A combo with no selection gives −1, which passes that guard and throws on the array access. Adding index >= 0 leaves zClass empty, so the existing clearing of ACT_CLASS applies.

Later, matCutRevers(ref val) reverses val in place before bar_cut_data_set. If val is used after that block, for example for the other end or the non-reversed write, it is now reversed. Working on a copy keeps val intact. Strings are immutable, so copying the reference into revVal and passing that by ref is enough.

The axis combo writes sel straight into ORIENT. The comment claims the items are in key order, but that only makes the index equal the key when the keys are 0..n−1 with no gaps. barGlazingMtxOrient can return a sparse key set. So I rebuild the key list the way bgrDefaults does: read AX1 from the "*C3D_JOIN*" config, get its orientations, and fall back to a single identity matrix under key 0. Then I run rasterOrientTxt with "START" and take the key at position sel. I should check that bgrDefaults really fills axisCb from this same sequence, or the index will map to the wrong key. The lookup is guarded by sel < allKeys.Length, and the key is cast to int, which assumes the keys are ints. That cast needs a look too.

Tests should cover several cases. Picking a type in typCb1 should update typCb and run the type action once. lnodesChk should be enabled for a T joint on end 1 only when lnodesAllowed is true. A class index of −1 should give an empty class with no exception. After a reversed cut is written, val should be unchanged. With orientations keyed non-contiguously, for example 0 and 2, choosing the second item should store ORIENT 2 and not 1.